Profile's Authentication and Transport properties are declared differently from the other members, which use explicit private fields. They should follow the same explicit pattern so later per-property logic can go in one place. Each new profile must still get its own fresh Authentication and Transport.

Today Authentication and Transport are auto-implemented properties with initializers (New Authentication, New Transport). Every other piece of state in the region, such as _ConnectionEntryName, _Description and _Host, is a private field. The doc comment promises that each new profile creates its own Authentication and Transport, and that two profiles share one only if the same instance is assigned to both. Whatever I change must keep that promise exactly. I'm declaring _Authentication and _Transport as private fields initialized with New. Field initializers run for every instance, so each profile still gets separate objects. The properties become explicit Get/Set pairs that just return and store the field. I'm not adding logic to the setters yet, so assigning Nothing still goes through as before.

Other code that reads or writes these properties by name probably needs no change, because the public signatures stay the same. A test should check that two newly built profiles have Authentication and Transport instances that are not the same object. It should check that assigning one instance to both profiles makes them share it. It should also check that a value passed to the setter comes back from the getter.